LoadStringSet reads every manifest resource in an assembly as a compiled .resources stream. If the assembly embeds a file in any other format, the ResourceReader throws and the assembly's strings never get cached. Assemblies with mixed embedded files should load their string sets normally.

Right now LoadStringSet walks every name from GetManifestResourceNames, opens each stream and hands it to a ResourceReader. The existing comment says it plainly: an embedded file of any other format, such as an image or a JSON file, makes the reader throw, and that throw leaves the assembly uncached. One stray embedded file ruins the lookup for the whole assembly.

The simplest fix is to skip names that don't end in ".resources", compared case-insensitively, before opening the stream. Compiled resource streams normally carry that suffix. I prefer this to catching the reader's exception per resource, because a catch would also hide genuinely corrupt .resources streams. I'll also rewrite the comment so it describes the new behaviour.

One edge case stays open: a resource that is named .resources but is malformed still throws as before. A test should use an assembly that embeds a non-.resources file next to a real one, and check that the strings load and get cached.